The `NonGuaranteeCountryCode` property is a `string[]`, but its pattern check (`[A-Z]{2}|[0]{2}|[9]{2}`) is applied to the array as a whole rather than to each code in it. Validation therefore does not judge the individual country codes. It can reject correct data or miss bad entries. Each element of the array should be checked against the pattern, as is wanted for the other code-list array properties.

Today `NonGuaranteeCountryCode` carries the standard `System.ComponentModel.DataAnnotations.RegularExpressionAttribute`. That attribute works on a single value: it turns whatever it gets into one string and matches the pattern against the whole of it. For a `string[]` that string is probably just the type name, not the codes. So a correct list such as "RU" and "00" can be rejected, and a wrong element such as "ru" or "RUS" is never looked at. The fix is to keep the same pattern and the same place in the attribute list, but validate per element. I will use `AlbModel.EachRegularExpressionAttribute`, the per-element attribute the same kind of array properties elsewhere are moving to. That is better than writing custom checks on each model or changing the property type, which would break the `String[]` mapping in the `WelvavioProperty` attributes.

I still need to check that the new attribute matches the old one in behaviour for each value. The pattern should be anchored to the whole element. Null or empty values should probably pass as before, and a null array should be handled as well.

Tests should pin down the following:
- An array of "RU", "00" and "99" passes.
- Arrays containing "ru" or "RUS" fail.
- A null or empty array is accepted.